The usage breakdown in the products tab uses local names that are vague or misleading, and the same is true in a few nearby view models, a manager and a navigation model. Names like `dataDesc`, `minutesDesc`, `smsDesc`, `data1` and `balance2` do not say what they hold. `balanceSeconds` and `usedSeconds` actually hold minutes, which a comment has to point out. Elsewhere there are typos and single-letter names such as `tagretMonth`, `FirtItem`, `m` and `pymntNav`. Please give these locals names that match their contents, so the usage and billing code reads correctly, without changing what any screen shows.

The usage-loading code in the products tab filters the free resources by service into three groups. GPRS is matched with a current-culture, case-insensitive comparison. "VOICE/VIDEO" and "SMS/MMS" are matched by upper-casing the service name. Each group is then summarised into a `ViewDetailedUsageModel` with a list of per-bundle entries. The grouping logic is fine. What hurts is the naming: the filtered sequences are called `dataDesc`, `minutesDesc` and `smsDesc`, but they are not descriptions. They are the resource entries for a service. The data summary is `data1`, and the airtime loop variable is `balance2`, which sits right next to a list already called `balance`.

The worst one is in the voice block. `balanceSeconds` and `usedSeconds` start as sums over the "MINUTES" entries. The "SECONDS" entries are divided by 60 before they are added. So both totals are in minutes, and the formatter is called with `_unitOfMeasurement` set to "MINUTES". The existing comment admits this with "despite their names". A comment that exists only to correct a variable name means the name is wrong. I will rename them `balanceMinutes` and `usedMinutes` and trim the comment to its real content: seconds are divided by 60, so 90 seconds adds 1.5.

The code itself points to another option: make the totals truly seconds by multiplying the minute sums by 60 and converting at display time. That would change the arithmetic and the used and left values passed to `GetFormattedMinutesAndSeconds`, though not the progress percentage it formats. That is a behaviour change I don't want to fold into a readability pass. Renaming keeps every computed value the same. The other new names follow the same idea. `gprsResources`, `voiceResources` and `smsResources` name the filtered groups, `dataUsage` replaces `data1`, and `airtimeBalance` replaces `balance2`. The comments that describe filtering, ordering and progress stay as they are.

The same kind of cleanup applies in the related files. In the invoice manager, `tagretMonth` is a typo and becomes `targetMonth` at every use: the `MMyy` match, the `AccountSummaries` lookup, and the `ForDate` and `PaymentDueDate` of the empty-month entry. In the emergency top-up view model, `m` becomes `eligibility` in both `LoadFreeMe` and `LoadData`, and `temp` becomes `sorted`. The bundle tab code gets `firstItem` in place of `FirtItem`. The payment navigation factory gets `paymentNavigation` in place of `pymntNav`. These are all method locals, so no bindings, public members or serialized names should depend on them. I still want to search the project to confirm nothing reflects over them.

The main risk with renames like these is a new name colliding with an existing local or lambda parameter in the same scope, or a use being missed. The compiler catches both, so the build is the first check. I also need to make sure every reference in each block moves together. That covers the voice block's three formatter calls and its `foreach`, the SMS block's two sums, its `FirstOrDefault` unit lookup and its loop, and the data block's `UsageBalances` filter-and-order step and the final `Usages.Add`.

Since nothing should change in behaviour, a test should pin down the outputs and not the names. For voice, a mix of minute and second entries should give the same used and left values as before. For example, a 90-second entry should add 1.5 minutes to the total. For data, bundles with zero remaining progress should still be dropped, and the rest should still be ordered by expiry date. The SMS summary should still take its unit from the first entry. Running the existing usage and invoice tests unchanged covers the rest.